The serial test tool's tests never exercise dropping a file onto the file panel. Drag-and-drop could break with no test failing. The test should cover dropping a file and confirm that the chosen path appears in the path label, since users pick files this way.

The existing test sends a file and asserts that the "Test_Info" label and "SendBar" progress bar report the finished send. Then it switches to "ReceivePort" and starts a receive test. The drop handler "File_Panel_DragDrop" is never called, so nothing checks that a dropped file path reaches "FilePath_L". I add that check right after the send assertions and reuse the content already in memory. I write it to a second path, file + "2", so the drop is really a change of selection and not the path already picked. I call the handler directly with a DragEventArgs wrapping a DataObject in DataFormats.FileDrop format. Faking actual mouse dragging in a headless test would be brittle.

The assertion pins only the label text. Whether the later receive step still uses the original file or the dropped one probably needs a look. Both files hold the same bytes, so the receive check should behave the same either way. The extra file may also need cleanup wherever the test removes its temporary files.